The `#if REPEAT // built in ...` markers across the model classes still point at the old companion file names, such as `CourtFilingFee.2.cs` and, for BankPaymentBeneficiaries, `022_BankPaymentBeneficiaries.cs`. Those names no longer match the companion files that actually hold the generated members. Anyone following a marker to find where a property, table attribute or SQL helper really lives goes looking for a file that isn't there. Every marker should name the companion file under its current name, consistently across all models. Compiled behaviour must not change.

In this partial class, CourtFilingFee, every generated member is wrapped in an `#if REPEAT` block. That covers the `[Table("tbCourtFilingFee", Schema = "dbo")]` attribute, the properties CourtFilingFK, AmountDue, DueDate, WebGUID, IsFullyPaid and CreatedBy, the CourtFilingFeePaymentsCourtFilingFeeFKs navigation helper, and the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext. Each block carries a trailing comment saying which file really builds that member. Today the comment says `CourtFilingFee.2.cs`. The REPEAT symbol is probably not defined in normal builds, so these blocks are excluded, and the comment is the only pointer to the live definitions. I should confirm that in the project settings before relying on it.

The problem is purely one of naming. The companion files now follow a `<Model>.Mapped.cs` convention, so `.2.cs` points nowhere. For BankPaymentBeneficiaries the old pointer used a numbered prefix, `022_BankPaymentBeneficiaries.cs`, which breaks the pattern entirely. A stale pointer is worse than none, because it sends someone hunting for a file that doesn't exist.

I considered two alternatives. One is deleting the REPEAT blocks outright, since they never compile. That is a bigger, riskier change: the blocks still document the shape of the generated members next to the hand-written code, and removing them is a separate decision. The other is rewording the marker into something generic, like "built in the mapped file". That loses the exact file name, which is the whole point of the comment. So I keep the structure and replace only the file name, giving `CourtFilingFee.Mapped.cs` here and the matching name in each other model.

Edge cases mostly come from inconsistency across files. Indentation differs: some files use tabs, some use spaces, and some have the directive at column zero, as in GatePass and GoodsClassification. Any bulk replacement must keep each file's indentation. BankPaymentBeneficiaries needs its prefixed name mapped to the new form, not just a suffix swap. Some files use `#if REPEAT` more than once; GatePass has two markers and this file has many, and every occurrence must change, not only the first. I also shouldn't touch any `.2.cs` text that isn't part of a REPEAT marker.

Beyond this file, the same edit applies to every model and `_Search` partial that carries such a marker. Examples include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, SysMail and the attachment search classes. I also need to check that a `<Model>.Mapped.cs` file really exists for each model I repoint. If one doesn't, the marker would still be wrong, only differently.

For verification, the project should build identically with REPEAT undefined, since only comment text changes. A simple check should pin down three things. First, a search for `built in` markers should find no remaining `.2.cs` or `022_` references. Second, every file named in a marker should exist in the project. Third, each marker's named file should match the class's own model name; CourtFilingFee should point at `CourtFilingFee.Mapped.cs` and not some other model's file. If REPEAT is ever defined in a build configuration, that build should also be tried, to confirm nothing else depends on the old wording.